In the scripted FTUE table, once the user finishes the river raise, the river hint is still attached to the raise bar's "shown" signal, so it keeps firing whenever the raise bar appears later. The river step should detach its own hint when the raise is done, so later raise bars stay clean.

This completion handler stores the chosen amount in betAmount[0], then removes listeners from _gameScene.raiseBarShowed and from _raiseBarExtension.ftueHandEnded. Removal matches on target and method name. Right now it asks raiseBarShowed to drop "onTurnRaiseBarAppear", but the handler attached for this river step is probably "onRiverRaiseBarAppear", so that listener is never detached. The turn step (the fourth card, whose decision closure attaches onTurnRaiseBarAppear) is its own sequence. I'll still check where the river listener is added to confirm the name. The fix is to pass "onRiverRaiseBarAppear" with its matching id, 1438841993, and keep the same target this._g.

Going the other way and removing both names here would be wrong. The turn listener belongs to the turn step, and that step should drop it itself, so its own cleanup path still needs a look. The ftueHandEnded removal stays as it is. A test should finish the river raise, show the raise bar again, and check that onRiverRaiseBarAppear is not called.